The progress ring drawing code in the controls has a local variable called `tmp` in the over-50 branch. It holds how much of the ring is still unfilled, but the name says nothing, and the comment above it has to spell out what it means. Give it a name that says what it holds, so the arc math can be read on its own. Drawing must not change.

In the branch where m_Progress is above 50, the code computes 100 - m_Progress into `tmp`. It then adds two arcs. The inner one, inset by m_RingWidth, starts at 0 with sweep -0.02 * tmp * 360. The outer one starts at that negative angle and sweeps back by the same amount. So `tmp` is the part of the range still left, the amount the band shrinks by as progress goes from 51 toward 99. The comment already says this in words ("75 gives tmp 25"). I'll rename the variable to `remaining` and change the comment's example to match, so the comment is no longer needed to decode the name.

This is a pure rename. The expressions, the angles and the branch conditions all stay as they are, and so do the branch at or below 50 and the `skipCloseFigure` fallback. I won't pull the repeated 0.02 * value * 360 into a helper here, because that would reach into the other branch and is beyond the intent. Other controls are getting similar local renames and cleanups at the same time, but none of them touch this code. A visual check is enough: a ring at 75 should still draw the same 180-degree band ending at angle 0 as before.